The DALI group on/off block works, but its logic is hard to read and review. Every condition and every command-word calculation goes through numbered scratch variables (__temp_1 to __temp_12). Their purpose is unclear, and they split a single test such as "address above 15 and not 255" across three lines. I want the block's conditions and command building written as plain expressions that read like the comments beside them. The behaviour must stay exactly the same: the same validation, error flag, step sequence, mailbox handshake and command words. Maintainers should be able to check the logic at a glance.

The block runs a small state machine on iStep. In step 0 it validates bGroupAddress and sets xError when the address is above 15 and not 255. When rising edges arrive from R_TRIG_On or R_TRIG_Off, it picks step 1 or 2 and a broadcast or group target. Steps 1 and 2 wait until the shared mailbox is neither xBusy nor holding a pending xRequest. They then write wCommand, with the group number shifted left by 9 and OR'd into the base value for group commands, raise xRequest and return to step 0. The address and mailbox tests and every shifted value are first stored in a __temp_N variable and only then used. That tells the reader nothing and makes each check take three lines instead of one.

I plan to fold each pair of temporaries straight into its if condition and to write the command word as one expression. A smaller step would rename the temporaries to something meaningful. Even well-named temporaries would still split conditions the comments describe in one breath, so inlining is the clearer result. This follows the same cleanup pattern I am applying to the neighbouring mailbox block, which also talks to a DALI mailbox.

I need to confirm the semantics don't move. The old code evaluated both operands before combining them with &&. The new form short-circuits, but the operands are only comparisons and field reads with no side effects, so the outcome is the same. For the shift, the old code truncated bGroupAddress << 9 to ushort before the OR. The new code ORs in int and casts once at the end. Since the final cast truncates to 16 bits either way, the bits that land in wCommand are identical. The << operator binds tighter than |, so no parentheses are needed. The bGroupAddress >= 0 test is probably always true for an unsigned byte. I'll keep it so the logic stays a pure rewrite and no check quietly disappears.

The temporaries are probably declared as members of the block. Once nothing writes them, those declarations should go as well. I still need to check that no other code, such as instance layout or online watch tables, refers to them by name before I delete them.

A test should drive the block through both edges with addresses 0, 3 and 15, which give group commands with the group shifted into bits 9 to 12. It should also use 255 for broadcast, and 16 and other out-of-range values, which should set xError and ignore the edges. It should assert the exact wCommand values and that nothing is written while the mailbox is busy or a request is pending. It should also cover the case where both edges arrive in the same cycle, to pin down which command wins.